The page set's default mode is still called "Normal", while the rest of the code already calls it "use" mode. ButtonContentUpdater exposes ActiveInNonUseMode, and comments talk about running outside that mode. The mismatch makes the updater logic and activation tracking harder to read and easy to misjudge. The mode should be named Use everywhere, with no change in behaviour.

Several places in this file compare _mode against PageSetMode.Normal. One is the check that decides whether an updater gets its ManagedButtons list, depending on the mode and ActiveInNonUseMode. Another picks buttonsOfInterest: outside that mode every button of a matching content type counts, and inside it only buttons placed on CurrentLayout count. A third computes wantsToBeActive from _visible and the mode. The last builds the regular-button list for all updaters. The property ActiveInNonUseMode already treats this mode as "use", so "Normal" is the odd one out. I want the enum name to match what the code means. I prefer that over renaming the updater property, because "use" mode describes what the user is doing and "Normal" does not.

This is a pure rename of the enum member. Every comparison keeps its sense: != stays != and == stays ==. Only the name changes. The enum declaration and other callers have to change too. One is TrackButtonActivation, which accepts Use and Search. Serialized or persisted mode values still need a look in case they store the name rather than the number. The existing comments in this method still say "Normal mode" and probably need the same wording change. A test should confirm that updater activation and button selection behave as before in Use mode and in the other modes.